When "record position" is on for the Quick View window, but no size or location has ever been saved, the window opens with the empty saved values instead of a sensible default. It should open at the default size and default place on the primary screen, as it does when nothing is recorded.

Today, when QuickViewFormStatus.SaveLocation is set, the form switches to a manual start position and applies the saved Size and Location behind IsNothing checks. Those fields are value types, so IsNothing is always False, as the existing comment admits. The saved values are therefore always applied, even when nothing was ever recorded and Size is 0x0. A fresh install with the option turned on gets an empty size and whatever Location holds. I key on Size.IsEmpty rather than on Location, because (0,0) is a legitimate place on screen while a 0x0 size never is. When Size is set I apply both Size and Location. Otherwise I use GetDefaultSize and GetDefaultLocation for the primary screen, which I expect match the non-saved path.

The test should cover the case where SaveLocation is on but nothing is recorded yet. It should assert the default size, with the smaller side at 240. It should also assert the default location, the bottom-right corner of the primary screen's working area. The existing case, where an explicit location and size are restored, stays in the same test afterwards. TopMost handling is untouched.